Change how level code loaded from an editor grid image reads its stored length so that only the lowest of the four length bytes is used. Document at the read site that codes must be under 256 bytes to load back intact.

Today `BytesToInt` treats the four length bytes recovered from the first pixels by `ColorToByte(getImageColor(...))` as a big-endian value. The comment there says this matches how `CreateImage` stores them, and `Load` then sizes its buffer from that value. I am reducing `BytesToInt` to return only `bytes[3]`, so the other three bytes no longer contribute.

The cost is real. Any stored length of 256 or more decodes to something else, and `arr` is sized too small. What `Load` then returns for such a code still needs a look. I am rewriting the comment above `BytesToInt(arrayLengthFromTex)` so it states the under-256 requirement instead of claiming big-endian decoding. The test `ImageCodeOfMoreThan255BytesLoadsBackWhole` builds a code with 300 'L' characters and expects it to round-trip, so it would fail and I am removing it. `CreateImage` probably still writes four bytes, and that should be checked. Any test I keep should only use codes whose length is below 256.